The scoreboard's debug view is meant to fill both columns with repeated copies of the first connected player, so the layout can be checked with only one person in a game. Nothing currently pins that behaviour down, so layout regressions would go unnoticed.

When ScoresInterface.Draw runs with debug set, it probably repeats the first entry of connectedPlayers to fill the board in two columns. No test checks this today. The GUI calls only make sense inside OnGUI, so the test needs a small MonoBehaviour probe whose OnGUI builds a ScoresInterface with debug = true and draws it against a given NetworkManager. For the manager I use a GameObject named "NetworkPrefab" with a NetworkView. I run one Engine.Frame before adding the player, so any setup the manager does on its first frame cannot wipe out the list I fill.

With one player, "Ann", who has 2 kills, a second frame should record a fixed set of GUI calls. I assert the total, which is 90. I also check two specific entries. Entry 87 should be a label "30. Ann" at (384, 448, 128, 24), which shows the numbering continues into the right-hand column. Entry 85 should be "Kills: 2" at (192, 448, 64, 24). I compare against the recorded string after its first four characters, so the check does not depend on that leading part.